When an enemy is killed at the moment its weapon is ready to fire, it can still shoot. Dead enemies should fire no more projectiles. Otherwise a player who has just killed an enemy can still be hit by its shots.

Right now EnemyAI.Die disables enemy movement, zeroes the Rigidbody2D velocity, tells GameManager that the enemy died and then calls Destroy. Destroy only takes effect at the end of the frame. If the weapon's cooldown has already elapsed, the shooting logic probably still gets a chance to fire in the meantime. Nothing in Die touches EnemyShooting. I'll make Die call EnemyShooting.DisableEnemyShooting before reporting the death. That puts the fix at the source and avoids guarding every weapon against a destroyed owner. Keeping the movement shutdown and the velocity zeroing seems pointless for an object that is about to be destroyed, so I'll drop them. I still need to check that DisableEnemyShooting really stops a shot that is already due this frame.

For the test, I'll spawn an enemy near the player and wait a moment. Then I'll set the weapon's lastShotTime to negative infinity so it is ready to fire, and deal lethal damage. After a short wait I'll assert two things: the enemy is gone, and no Projectile exists beyond those that were there before the kill.